Pointer events go only to the collider nearest the camera. If that object does not listen for that kind of event, the event is lost. For example, a full-screen tutorial blocker that only reacts to taps also stops the player from dragging a newcomer villager onto a house beneath it.

An event the front object does not handle should pass to the object behind it. Blockers that are meant to stop everything should still do so.

Today `CameraControl.send` asks `objectAt` for the single hit with the smallest z. Because of the `<=` comparison, the later hit in `OverlapPointAll` wins a tie. `send` then fires on that object's listener or does nothing. I will make it walk the hits from nearest to farthest and stop at the first listener that handles the event. To keep the old tie-break, I will reverse the overlap array and then use a stable `OrderBy` on z. Each listener needs a way to answer whether it handles an event, so `UIEventListener` gets a check on the matching delegate list. The default case covers the drag events.

Two rules keep occlusion sensible. A hit with no `UIEventListener` at all stops the walk, as any plain collider does now. A blocker stays opaque to an event only if it holds a handler for that event, such as the static block handlers. The `SystemDialog` window now adds none, so it would become see-through; I will register all five block handlers there. The class comment should describe the pass-through.

A test should drag a tribal newcomer onto the gathering camp while the tutor's blocker has no drag handler. It should then check that the newcomer moved in and that the tutorial tasks advanced.